Copying a Word or Excel document to Pyramid a second time goes wrong after it has been edited. Once the document already lives in the Pyramid folder, a later edit, such as inserting an own field, is not reliably in the file that Pyramid gets. The user expects CopyDocument to save the current state first, so Pyramid never holds an outdated copy of the document.

The existing test copies a document into PyramidFolder. It checks that the file exists and that output contains pbs: ActivityFromWordOrExcel with that path. It stops there, so nothing covers what happens when the same document changes and is copied again. My guess is that the copy path treats a document already saved at the Pyramid path as done and skips saving it a second time. It still needs a look, but that would explain the stale content. The fix belongs in the copy path: whenever the document has unsaved changes, save it to its current path before handing it to Pyramid. I don't want to make the user save by hand. I also don't want to re-copy under a new name, because that would break the link to the activity that already exists.

The test should go on from the first copy in the same document. It types "D123" into FieldDataNbr and "Ordernummer" into FieldText, then clicks InsertOwnField and then CopyDocument. It should assert that output reports "saved as " plus the same path, and that the file on disk now contains "Ordernummer". While I'm in this file, I'm also updating two callers to the simpler test-host helpers. The Attachment constructor now takes only the content id and the bytes. NewMail now takes the recipient and the subject directly.